When a registry key path does not exist yet, the watchdog's `WriteValue` helper silently writes nothing. It should create the missing key path and store the value, so that settings written to new locations are actually saved rather than dropped without any sign.

Right now `WriteValue` opens the target with `baseKey.OpenSubKey(keyPath, true)`. That call returns null when the key is missing. The existing `key != null` guard then skips the write, so a value under a new path just disappears. The doc comment even records this behaviour. The fix is to open through `CreateSubKey(keyPath)`, which returns the existing key opened for writing, or creates it along with any missing intermediate keys. I prefer that to opening first and creating only on a null result, because that would be two calls doing what one already does.

The null check and the empty-name check can stay as they are. The doc comment has to change so it describes creating the key. I'll keep in mind that creating a key, for example under HKLM, can throw where opening would only have returned null, so failures now probably surface in the catch block. A test should write a value under a key path that does not exist and confirm that both the key and the value are present afterwards. A second test should confirm that writing to an existing key still overwrites the value.